The track class for an album and its nested record type have opaque names, XNL and XNL.WNL. That makes the album track list and everything else that touches tracks hard to read. The class should be renamed to WinPhoneMusic and the record type to MusicRecord, so readers can tell what these types are. The rename must not change behaviour, and the project must still build.

The track class is being renamed to WinPhoneMusic, and its nested record to WinPhoneMusic.MusicRecord. VNL, the album's track list, still refers to the old name in four places. It is the first type argument of its DataItemList base. It appears in the two item constructions: the path-based add, which builds an item with no file and assigns KB from GetUniqueName, and I(AZD file), which wraps a device file. It is also the loop variable type in ContainsFileName. I only swap the type name in these spots. Nothing else changes. Uniqueness still uses YNL.VC with '_' and an ordinal, case-sensitive string.Equals on item.BT.Z. BT is now typed as MusicRecord, but Z is read exactly as before.

A find-and-replace across the whole project is risky because XNL is a short token. It could appear inside other identifiers such as VNL-like names or in strings, so I edit the typed references directly. Other files that mention XNL or WNL probably need the same treatment, and that still needs a look. A build is the main check. A test could confirm that adding the same name twice still yields distinct names, and that a file-backed item is returned from I.